The HEVC profile choices in AvEncoder are set up correctly, with Windows getting Main, Main10 and Main 4:2:2 10 and other systems only Main and Main10. But the array names suggest the opposite, which misleads anyone maintaining this platform split. The names should match what each array is for.

In the H265 branch I build two arrays of profile options. The one named hevcProfiles holds Main, Main10 and Main42210. The one named hevcProfilesWindows holds only Main and Main10. The Choices ternary gives hevcProfiles when OperatingSystem.IsWindows() is true and hevcProfilesWindows otherwise. So the array labelled "Windows" actually goes to non-Windows platforms. The behaviour is what I want, since the Apple hardware encoder comment warns that 10-bit 4:4:4 encoding fails there with a seg fault. Only the naming is wrong, and it invites someone to "fix" the ternary and break macOS.

I'm renaming rather than swapping the ternary branches, because the current behaviour is correct. The three-profile array becomes hevcProfilesWindows and the two-profile array becomes hevcProfilesOther, and the ternary picks them the same way as before. The Default stays Main, which both arrays contain. A test would only need to confirm that Main42210 is offered on Windows and absent elsewhere, which is the same result as before.